The TFS 2017 integration reports every kind of failure as one generic "failed" status. Callers can't tell a missing field or value from a bad request or a real error. This matters most in the property cache, which should only drop an entry when the thing it refers to no longer exists.

Today the code looks up whether a field is visible and what a field's display names are. It caches the results in mPropertiesCache under keyXpath. When visibleField or displayNameList comes back with OperationStatus Failed, the else-if branch acts on the existing cache entry for that key. But Failed is a catch-all, so a transient or unrelated error hits the same branch as "this field isn't there". Statuses are being split across the integration into more specific values, such as ValidationFailure for a rejected root operation elsewhere. So I want these two branches to react only to NotFound, which is the case they were written for.

I'm narrowing the checks rather than adding a second condition. That way other failures no longer touch the cache. I still need to confirm the lookup methods actually return NotFound for missing fields. A test should check that a NotFound result reaches that branch and that a generic error leaves the cached entry alone.